The main-menu controller has several misspelled identifiers: touchThreshhold_X, PrivacyPolicyPromt, UpdtaeTime and FeachLeaderBoardData. There is also ResetScrollView, a field that actually holds the privacy panel's scroll bar rather than a scroll view. These names make the code harder to search, read and maintain. The doc comments repeat some of the misspellings. The identifiers and the comments that mention them should be spelled correctly and named for what they hold. Menu navigation, the privacy prompt, swipe handling and leaderboard calls must behave exactly as they do now.

The controller keeps the swipe threshold in a field named touchThreshhold_X. It is initialised to 0.05 of Screen.width as a field initialiser and then overwritten in Start with 0.1 of Screen.width. InputHandler's swipe check compares the horizontal delta against it. The privacy panel is held in PrivacyPolicyPromt. Its scroll bar is held in ResetScrollView, which is looked up by the path ending in "Quest Log/Scroll Bar" and has its UIScrollBar value reset to 0 whenever the panel opens. Update calls UpdtaeTime, which adds Time.deltaTime to currentTime. Clicked_Facebook calls FeachLeaderBoardData.

None of this is a behaviour bug. The problem is naming. The misspellings make grep unreliable: someone searching for "Prompt" or "Threshold" misses these fields. ResetScrollView also misleads, because it reads like a verb or an action rather than a reference to a UIScrollBar object. Since the field is only ever used to fetch a UIScrollBar, I'm renaming it PrivacyScrollBar to say what it holds and which panel it belongs to.

I'm keeping this a pure rename and not touching anything around it. The Find paths stay as they are. That includes "Butons_MainMenu" and "Achievment", which look misspelled but are scene object names; changing those strings would break the lookups unless the scene hierarchy changed too. The string "privacy_policy_prompt" is already spelled correctly. I also leave the Android class name and the "hideAds" call alone, and I don't change the threshold values or the field-initialiser-then-Start pattern.

What needs care is visibility. All five renamed members appear to be private: fields with no access modifier and methods without public. In C# with no modifier they are private, so nothing outside the class can reference them by name. Unity's serializer ignores private non-attributed fields, so no inspector data is lost. Clicked_Facebook is public and keeps its name, so any NGUI button wired to it by method name still works. One thing still needs a look: Unity calls methods by string through SendMessage or Invoke, and NGUI event delegates can reference a method name. I should search the project and scenes for the old strings "FeachLeaderBoardData" and "UpdtaeTime" in case anything binds to them by reflection. I expect nothing does, since both are private helpers. I'll also fix the doc comment on LeaderBoard_Submit_Score and the swipe comment so they name the new identifiers.

Edge cases are the same as before because the logic is unchanged. GameObject.Find still runs before the panel is deactivated, so PrivacyScrollBar is non-null when the privacy panel is opened later. If the scene path ever changes, it would throw a NullReferenceException there, exactly as ResetScrollView did. The swipe check still uses strict comparisons on both sides of the threshold, and a left swipe still calls Clicked_Next.

For verification, it should compile with no leftover references to the old names; any missed usage would fail to build. I'd also run a quick play check. Opening the privacy panel should reset its scroll bar to the top. Escape should close the panel first when it is open. A horizontal swipe longer than 10% of screen width should page the main menu in the right direction, and a shorter one should not. The Facebook button should still reach the leaderboard fetch path.